This source file imports a long list of namespaces: CdClass, FuncClass, PosCatlgMap, WrtnMap, the VTrns sub-namespaces, Kis and others. It probably does not use them. This clutters the file and ties it to many other assemblies. Only the imports it actually needs should remain, and it should still build.

The file sits in the LansaRia namespace and opens with System imports, System.Security.Cryptography, LansaRia itself, and about two dozen module namespaces. These include CdClass, FuncClass, the VTrns family (Book, Cashier, Calc, Imp, Table, Kiosk, Members), WrtnMap, CostBook, SalMan, Kitchen, Kis, Kis.Friware and Kis.Haejin. My working assumption is that the class body here no longer references types from those modules. They are probably leftovers from a time when this code routed to each screen directly. That routing may be moving elsewhere.

I want to drop all of those imports and keep the System ones plus LansaRia. I prefer this to adding fully qualified names, because the goal is to shed the dependency, not hide it. Before removing anything, I still need to search the body for any type that resolved only through one of these namespaces, including extension methods, since those fail silently until compile time. The check that matters is that the project builds and the affected forms still open correctly.